The debug menu's Buy All option hard-codes its own copy of the full-game pack's product ID. That copy can drift from the ID the store uses. The debug purchase should always request exactly the pack the real store sells, so testing it checks the real purchase path.

Right now BuyAll in DEBUG_UI finds the GST_StoreKit object and calls BuyProduct with the literal "full_game_pack". The doc comment repeats that literal too. STORE_UIManager already holds the same string as the private constant PID_Pack, which its own Buy All probably uses. That leaves two sources of truth. If someone renames the product in the store manager, the debug button keeps asking billing for a stale ID and quietly stops matching the real flow.

I'll make PID_Pack public and have BuyAll pass STORE_UIManager.PID_Pack. I'll also drop the literal from the comment so it can't go stale either. I could copy the string into a local constant in DEBUG_UI, but that only moves the duplication somewhere else. BuyAllCB and the grant-on-success behaviour stay as they are. The other store product IDs can stay private. A check should confirm that the debug purchase sends the same product ID as the store's Buy All.